In the Downloader code, the private helper that writes each downloaded chunk to disk is misspelled as "SafeBlock" when it actually saves a block. The name misleads readers into thinking it performs some safety check. The method should be renamed so its name matches what it does.

The helper SafeBlock opens the target path with a ".part" suffix in OpenOrCreate and ReadWrite mode and writes the buffer at the given offset and length. Nothing about it is "safe" in any special sense. The name is simply a typo for "save", and it sits right next to _currentBytesSaved, which makes the intent obvious. I'm renaming it to SaveBlock and updating the single call site in the read loop. That call passes result, last_bytesRead, the computed length (_currentBytesSaved - last_bytesRead) and FileName, and those arguments stay exactly as they are.

The method is private, so the rename can't break callers outside the class. A quick search of the project for other references is still worthwhile, for example in reflection or comments, before I call it done. Behaviour is unchanged, so no new test is needed. A compile plus any existing download test confirming the .part file is written the same way is enough.